When the RV drives away from its home spot, the parts of the model that are static-batched stay behind at home. Only the rest of the RV moves. Those parts should travel with the RV while it is away and render normally again once it is back home.

When the RV is detached, RvMobile re-parents the model and moves it to the spawn pose. On return, it puts the model back under `_homeParent` at `_homePos`/`_homeRot`. A static batch is built into a combined mesh at load time, so moving the transforms does nothing for batched renderers. Those parts keep drawing at home. RvHatch and RvSavePoint already work around this for their own pieces. The rest of the model has no such handling.

I'll use a separate helper instead of un-batching, because Unity can't undo a static batch at runtime. The helper turns on `forceRenderingOff` on each batched renderer and draws its submeshes every frame with the model's current transform. That transform includes the offsets from RvSteps, RvChassis and RvWheels. `Begin` has to run while the model is still at home, before `SetPositionAndRotation`, so the home inverse it captures is correct. `End` runs after the model is restored and before the chassis is destroyed. Renderers the hatch or save point have already switched off must be skipped. A test should check that batched parts follow the RV, that they come back at home, and that nothing is drawn twice.